The checksum helpers in Module1 are called ko, kr, kq, ks and kp. None of these names says what the method does, so readers of the upload and verify code must look each one up. The helpers should have descriptive names that show the checksum lifecycle: preparing the table, starting, feeding a byte, feeding a word, and finishing. Behaviour must stay exactly the same.

Module1 wraps ProcessorLib.CRC32Tables. ko calls init, kr returns initialValue, kq feeds one byte through calcNext, ks feeds a 32-bit word low byte first through four kq calls, and kp calls finish. The names are unclear, and callers show that the order matters. The table is prepared before the first start. Each block starts a fresh sum. Every payload byte feeds both the file sum and the block sum. The file sum is finished only after the block loop. With names like kr and kp, the comments in pml_subs have to spell this sequence out.

I will rename them InitChecksum, StartChecksum, UpdateChecksum, UpdateChecksumWord and FinishChecksum. The bodies stay the same, including the low-byte-first order in the word helper. I am not adding a stateful checksum object, because callers keep several running sums at once, such as crc and runningBlockCrc. Every call site has to be updated, including the MrxX10 and MrxX20 upload code, pml_subs and its comments that mention kr and kp, and the test. There are probably other callers too. The existing test already pins down behaviour: "123456789" must finish as 0xCBF43926. It only needs the new names.